Free flight, time trial and multiplayer races all load "Scene_Main", but the scenery and built-in track picked in the menu or the room settings are not applied. All three sceneries (Park, Water Park, Basement) and all three built-in tracks show at once. That is confusing to fly through, and the gate count used for laps includes gates from tracks the pilot never chose. Only the chosen scenery and track should appear, so that a lap means passing that track's gates. A saved custom track should appear in the scenery its file records, with no built-in track around it.

Today GamePlay's start records the quad's start position and then counts every object tagged "gates" into totalGates. Because "Scene_Main" keeps Park, Water_Park, Basement and Track_1 to Track_3 all active, that count takes in every built-in track. The scenery and track chosen in SceneTrackSelection, or in NetworkManager's sceneListUI and trackListUI, have no visible effect. The selection probably reaches NetworkManager.sceneSelected and trackSelected already, but I still need to check that each path (free flight, custom track, room creation) sets them.

I will add a static GamePlay.ShowSceneAndTrack(scene, track) that turns each scenery and track on or off by its 1-to-3 index, with track 0 meaning a custom track and no built-in one. It has to run before totalGates is counted, because FindGameObjectsWithTag skips inactive objects. That ordering is what makes the lap count right. Switching objects inside the one scene matches how TrackDesignerProcessing already switches sceneries. That is simpler than splitting the sceneries into separate Unity scenes and rewiring every load. The lookups use null-conditional calls, so a scene missing one of these objects does not throw. There is a catch: GameObject.Find cannot find an object once it is inactive. This is fine right after a fresh scene load, but TrackDesigner.EnableTrackDesigner will now call ShowSceneAndTrack(0, 0), which hides every scenery. I still need to check that TrackDesignerProcessing re-shows the chosen scenery through references it holds, not through Find.

The test host needs a way to pick a scene and track before pressing Free Flight. It also needs one assertion that exactly the expected scenery and track are present, with a given number of gates; a null track means none. The plain free-flight helper should keep its behaviour and default to scene 1 and track 1. The HUD test touches the "Water" collider, so it should probably fly in Water Park now that other sceneries are hidden.

The tests should pin down several cases. Default free flight shows Park and Track_1 with 3 gates. With Pro, choosing scene 3 and track 3 shows only Basement and Track_3 with 5 gates, and crossing gates 1 to 5 and then gate 1 again finishes exactly one lap. A custom track whose entries record scene 2 shows Water_Park, no built-in track, and just its 2 gates, with the gate positions still as the file gives them. A Pro room created with list indices 1 and 1 shows Water_Park and Track_2 with 4 gates, while the quad still spawns on its grid slot.